When a client saves a position whose type is IntermediateFromSafety, the server stores it as Regular. The type the API returns for a position therefore does not survive a round trip back through an update. Saving should keep IntermediateFromSafety as sent.

In the conversion from the client position model to Core.PositionType, the switch on positionModel.Type maps Initial, Intermediate and Regular, plus one more client type, and sends everything else to Regular. The comment above it says so openly: IntermediateFromSafety and a missing Type both become Regular. ConvertToPositionModel does read that type out, so the loss is silent. A client that fetches a position and patches it back gets a different type. The fix is an explicit case for IntermediateFromSafety that yields Core.PositionType.IntermediateFromSafety, the same pattern as the other cases.

I want to keep the fallback for a null Type as Regular. A partial update with no type should still behave as it does today, so only the comment changes to describe that one remaining fallthrough. I should probably check whether any other client enum values also fall to Regular without meaning to.

The API test should patch a position with type 4 and assert that the response reports type 4. That pins the round trip, assuming 4 is IntermediateFromSafety's numeric value, which I still need to confirm in the client enum.